Collecting cards for earlier reservations goes wrong. The server is asked about the wrong hours, and invalid reservations are recorded against the wrong hours. Replies are often not waited for at all, so a stale or placeholder tree index can be used. Each due reserved hour should be asked about and recorded correctly, and its actual server answer (or timeout) should decide the outcome.

In the collection loop in GetCard, I pass `hourIndex` to `GetTreeIndexFromServer`. That is the position in the reservation, not the reserved hour itself. When the server answers -88, I also pass `hourIndex` to `NoteHaveGotThisCard`. Both calls need `wait_to_be_got.reserved_hours[hourIndex]`. The waiting side is broken as well. `GetTreeIndexFromServer` loops while `GetDataFromServer.treeSpecies == blankTreeIndex`, and its comment assumes the server code resets `treeSpecies` to that same array. In fact `GetCards` assigns its own new `{ -1 }` array, so the loop condition is already false and the wait ends at once.

I'll have `GetTreeIndexFromServer` set `treeSpecies = blankTreeIndex` itself before it calls `GetCard`. In `GetCards` I stop reassigning `treeSpecies` to `candy`. I also make it wait for a running fetch rather than return early, because back-to-back hours would otherwise drop requests. The existing timeout of `normalWaitFrame + 1` frames still covers a server that stops answering. Tests should check these things: an invalid hour is sent and noted once while an older record still gives its cards, a server that dies mid-collection gives no card and throws no exception, and noting the same hour twice is refused.